The FTPS/SFTP command plugin does not work with its host. Command settings are saved and read back joined by line breaks. Variable lists from the host are split on bare CR and LF, so they arrive garbled and multi-line values break. The command icons are stored under keys that no command name matches, so the host shows no icons. Retrying a failed FTPS upload runs the download retry, and the reverse. Settings, variables and icons should pass to and from the host in the host's own format, and each command should retry itself.

Today `SetupData` joins every `gData` entry with CrLf, and loading a command splits `CommandData` on CrLf before `ReDim Preserve gData(MAXDATA)`. The two variable-list routines split the host's list on `ControlChars.Cr` into entries, then split each entry on `ControlChars.Lf` into its fields. All of this assumes the host exchanges data as lines, but it doesn't. The saved command data is split on "]|[", and variable definitions use "]|[" between entries and "]~[" between fields. So I get the wrong number of entries, and any setting that holds a line break shifts every slot after it.

The fix is to use the host's separators on both sides. `SetupData` joins with "]|[", the `CommandData` split uses "]|[", and both variable parsers split entries on "]|[" and fields on "]~[". I thought about leaving CrLf and escaping it inside values. That only makes sense if the host reads lines, and it doesn't, so matching its format is the only choice that round-trips. Because `gData` holds MAXDATA + 1 entries and every one is followed by the separator, the saved string ends with "]|[". Splitting it gives one extra empty entry, and the `ReDim Preserve` to MAXDATA trims it off, so a round trip keeps the slot count. I'll update the doc comment on `SetupData` to say entries are joined with "]|[" and that unused slots become empty entries. A value that itself contains "]|[" or "]~[" would still break the split, but that is much less likely than a line break.

Commands saved under the CrLf format would all land in `gData(0)` once the split changes. I still need to check whether any saved data like that exists and whether the host could hand it to this code.

For the icons, `lIconsSmall`/`lIconsLarge` use "is_"/"il_" prefixes. The category lists reuse "is_FTP"/"il_FTP" for almost every command, and the same keys are added more than once. The host probably looks icons up by command name, so none of these keys resolve. I'll key every image and category entry by the command name: SecureFTPdownload, SecureFTPupload, FTPSrename, FTPSupload, FTPSdownload and FTPSSdownload. The images passed in stay as they are.

In the retry dispatch, "FTPSUPLOAD" calls `RetrySFTPdownload` and "FTPSDOWNLOAD" calls `RetrySFTPupload`. That is a plain swap, and I'll point each case at its own routine.

This file can't carry the fix alone, because every reader of `gData` has to agree on slot meaning and value format. The FTP dialogs' Load handlers are never wired to `MyBase.Load`, and several of them fill the wrong control from a slot. The sFTP connect code compares the command name in lowercase, checks the wrong index for the upload speed limit, and looks for "x" where the dialog stores "1" for protocol versions. Those modules need matching fixes. The dialogs also need an OK handler that writes each setting back to the slot the run reads.

Tests should pin a round trip: fill `gData`, read `SetupData`, feed it back as `CommandData`, and check every slot including empties, with values that contain CrLf. A second test parses a variable list built with "]|[" and "]~[" and checks the names and values. Others should check that an icon key for each command name is found in both image lists, and that a retry of FTPSUPLOAD reaches the upload retry and FTPSDOWNLOAD the download retry.